Every risk assessment saved by RiskController is labelled "Low", even when the questionnaire's aggregate score is high. Patients who answer yes to several risk factors should get a Moderate or High level that matches their score, the same way the scoring service grades them.

Right now the initializer builds AggregateScore by adding 5 points each for IsSmoker, HasDiabetes and HasKidneyDisease, so the score can only be 0, 5, 10 or 15. RiskLevel, though, is hard-coded to "Low", so the stored level ignores the score completely. The fix is to derive the level from the score: 0 is Low, 5 or 10 (one or two yes answers) is Moderate, and 15 (all three) is High. I want this to follow RiskScoringService's banding, and I still need to confirm that service really draws the lines at these points. An object initializer cannot read its own AggregateScore, so I will set RiskLevel on risk just after it is built, instead of copying the sum into a separate local.

The bands need a short comment that ties them to the point values, because the thresholds only make sense when you know that each answer is worth 5. A test should post questionnaires with zero, one, two and three yes answers. It should check that the saved RiskAssessment has Low, Moderate, Moderate and High, and that the 10 boundary stays Moderate.